After a postback, a storage's mapping names come back from view state, but the storage keeps using the old names. The mapping's MappingName getter reports the restored name while IsMapped, DataType and the other read-only members still follow the stale mapping. After a postback the storage should bind with the restored names.

WebMappingInfo's MappingName setter writes to two places: the StateBag, so the value survives postbacks, and the wrapped pMappingInfo, so the storage uses it right away. On a postback, each storage's LoadViewState restores the StateBag but never writes the value back into pMappingInfo. The getter and the mapped state therefore disagree until someone sets the name again. The fix belongs at the end of each storage's LoadViewState, after the view state has loaded. In this file that means three storage classes, and the other storage files need the same call. I add a static helper on WebMappingInfo that walks the mappings object's WebMappingInfo properties by reflection. I avoid hand-listing each mapping per storage because those lists would drift.

Per mapping, I copy the name only when a stored value exists and differs from the current one. That leaves unset names untouched and avoids needless reassignment. The call sits inside the existing try, so an exception is handled the same way as a failed load. A test should set a mapping name, round-trip the storage's view state into a fresh instance, and check that IsMapped and DataType reflect the restored name. It should also check that mappings with no stored name keep their defaults.